The tester config destination is written as the bare number 0xD5 in every WriteReg call across the controllers, the IR-drop module, the LSADC setup and the PD power equipment code. A reader cannot tell what 0xD5 means, and any future change has to find and edit each copy by hand. One named definition, used everywhere, is wanted.

This controller method turns a list of hex strings into bytes, sends them with objTester.WriteReg(0xD5, 0x00, cmdData, cmdData.Length, "") and then sleeps for 500 ms. The same 0xD5 appears in other places. There is a second controller, the IR-drop WriteReg helper, the VCONN CC1/CC2 setup that casts it as (byte)0xD5, and the PD_PWR code, which writes the mode frame and then the short or open frame. I will refer to it as PD_Controller.DEST_CONFIG. I chose that class because the PD_PWR code already uses PD_Controller for CommPORT. A local constant in each file would still leave several copies to keep in sync.

The value itself must not change. DEST_CONFIG has to be 0xD5 and typed so that it passes as the byte destination argument. In this call I only change the first argument. The offset, payload, length, empty string and the sleep stay the same. I should check that this file can reach PD_Controller. A test should confirm that every call site still sends destination 0xD5 and the same bytes in the same order.